The lightning bolt's two end handles are both randomised by the first angle offset, so the second offset setting does nothing. Control point 5 should be driven by its own configured offset, so each end's jitter can be tuned on its own.

In LightningCreator, control point 1 has its handle direction, orginals[1] minus orginals[0], rotated about Y by a random angle within plus or minus values.angleOffset0. Only the x part of the result is used. Control point 5 does the same with orginals[5] minus orginals[6], but it also draws from angleOffset0. The comment even says point 5 reuses angleOffset0. So angleOffset1 never reaches the spline, and changing it in the inspector has no visible effect. That looks like a copy-paste slip, not a choice.

The fix is to use angleOffset1 in the Random.Range for point 5 and to update the comment so it names both offsets. I keep the side mirroring and the x-only use as they are. A test could set angleOffset1 to zero with a nonzero angleOffset0. Point 5's x should then always equal side times orginals[5].x plus the unrotated newAngle2.x, while point 1 still varies.